The QuickBooks Online integration can read accounts and tax codes, but it cannot list QuickBooks classes, and it has no way to push a credit memo for a customer. Returns and refunds therefore cannot be synced. Add both: a class lookup and credit memo creation.

The QBCls namespace already has thin static wrappers over QBService. QBAccounts and QBTaxCode call QBService.Query<T>(null, c) and ignore their filter argument. Classes probably has no typed query mapping, since the QuickBooks entity name is "Class" and not the C# type name. So I use the untyped QBService.Query("Class", null, c) and convert each result with ToObject<Classes>(). The filter parameter stays unused, the same as in the neighbouring wrappers.

For the credit memo I follow the pattern the other create methods appear to use. QBService.Done wraps the work and fills txnId and syncToken by ref. QBService.Header builds the body from data using CustomerRef and CustomerRefID. QBService.ItemLines turns the ItemsInfo string into SalesItemLineDetail lines. QBService.Save posts it as "CreditMemo". I still need to confirm what the boolean passed to ItemLines means. A test should check that the saved entity is a CreditMemo with the customer ref and line items, and that txnId and syncToken come back filled.